The "Use" checkbox handlers for the FOF1–FOF6 filter tabs are named checkBoxUseLaser1 through checkBoxUseLaser6_CheckedChanged. The "Load to card" button is called buttonLaserLoadToCard. These Laser names are misleading, since the controls are about FOF filters. Rename them so the names match what they control.

Each FOF tab has a checkBoxUseFOFn whose CheckedChanged event is wired to a handler named checkBoxUseLaser{n}_CheckedChanged. That handler syncs the related inputs with the checkbox and sets the tab caption, for example "_FOF2". The logic is correct; only the names are wrong. They probably date from an earlier laser-oriented layout, and they make it hard to search from a control to its handler. I'm renaming each handler to checkBoxUseFOF{n}_CheckedChanged. In this designer file that means the FOF2 and FOF3 wirings. The handler definitions and the FOF1, FOF4, FOF5 and FOF6 wirings live in other partial files and must change at the same time.

While I'm here, I'm renaming buttonLaserLoadToCard to buttonLoadToCard. That covers its field, its Name string, its designer comment and its Click handler buttonLoadToCard_Click, whose definition still needs to be found and renamed as well. Any stale identifier reference breaks the build, so a clean compile confirms no identifier was missed, though the Name string and designer comment are not checked by it. A quick check that each Use checkbox still toggles its tab caption confirms the events are still attached.